The HTTP client methods for issues and tasks each await the envelope call, store the result in a throwaway local, and return it on the next line. This is noise that style analyzers may flag. The wanted outcome is that these methods return the awaited result directly, with unchanged behaviour.

In IssueClient, GetIssueAsync builds a locator, awaits _http.GetEnvelopeAsync<IssueDetail> into a nullable local `detail`, and returns it. ListIssueWorksAsync does the same with an `IssueWork[]?` local named `works`. TaskServerClient follows the same assign-then-return pattern in GetPhaseAsync (both overloads), ListTasksAsync, ListPhasesAsync (both overloads), ListPhaseQuestionsAsync and GetTaskTimelineAsync. The locals add nothing. I fold each one into a direct `return await`. I keep the await rather than returning the task without awaiting, because the array-returning methods depend on the awaited value converting to IReadOnlyList<T>, and keeping the async shape preserves how exceptions surface.

Edge cases are minor. The nullable annotations on the IssueClient locals go away, so the return expression's nullability has to agree with the declared return types, which I still need to check. The request paths, description strings, Json options and argument guards such as the IssueAddress.Missing check stay as they are. Existing client tests should pass as they are. There is no new behaviour to test. At most, I could assert that a mocked envelope payload comes back unchanged.